Ticket printing still calls the bill printer and the audit record with parameter names the rest of the code no longer uses. It should match the current names, so the ticket.printed audit entry keeps recording its payload and approver, and the printed bill stays an original.

PrintTicket passes named arguments that are now out of step with the rest of the code. It calls prints.Bill with isCopy and isTakeaway, both false. It builds the "ticket.printed" AuditRecord with After and ApprovalUserId. Other callers are moving to OldValue, NewValue, ApprovedByUserId and UserId. OpenDay and CloseEmptyTicket already pass ApprovedByUserId, so I take that as the approver name and use it here instead of keeping a second spelling. The Bill signature now names its flags reprint and corrected. I pass false for both so the first bill is neither a reprint nor a corrected bill. I still need to check what corrected means in the print service, because it does not line up with the old takeaway flag.

The audit payload stays the same: number, receipt number, total and job kinds, all now under NewValue, with the grant's ApprovedByUserId. A test should pin that the ticket.printed entry has this payload in NewValue and the approver id set. It should also check that the bill job is created with reprint and corrected both false. Call sites in the files I don't touch here probably need the same renames.